The call history screen has several problems. While a voicemail or recording plays, the progress update fires off the UI thread, so the slider and position labels behave erratically or throw. The history list sometimes fills with the wrong set of records because a newer fetch replaces the collection before the queued UI update runs. Calls also fail to go out over the regular phone line when TDM is enabled and VoIP is disabled but still marked as the default. Finally, pressing pause can resume playback instead of pausing it. All four should behave as users expect.

The audio position timer's callback runs AudioProgressUpdate directly on the thread-pool thread. That method probably touches bound properties that drive the slider and labels, and those need to change on the main thread. I can dispatch from the timer callback with Device.BeginInvokeOnMainThread and await the update inside that lambda. The timer still starts disabled with -1, -1. The other option is to marshal inside AudioProgressUpdate itself, but it may have other callers, so I'll keep the fix at the timer.

The history refresh assigns oActivityRecordsTemp and then queues a BeginInvokeOnMainThread closure that reads that field. If another refresh runs before the closure does, the closure sees the newer list, or null. I can capture the current list in a local, records, right after storing it into oActivityRecordsTemp_Previous, and use that local for the status-image loop, the null/count check and the ForEach into LstCalls. Each queued update then shows the snapshot it was scheduled for. The call routing condition sends calls to TDM only when voipDefault is false. If VoIP is disabled but voipDefault is still true, neither path fires. I'll widen it to TDMEnabled && (!voipDefault || !VoIPEnabled). The VoIP branch that follows probably checks VoIPEnabled itself, and that still needs a look.

The pause handler toggles IsPaused. If the flag is already true, for example because playback restarted without clearing it, a pause tap flips it to false and takes the non-pause branch. Setting IsPaused = true makes the tap always pause. The resume path then has to clear the flag somewhere else, and I need to confirm that. Tests should cover the TDM/VoIP flag combinations for routing, that a queued history update shows its own snapshot, and that repeated pause taps keep playback paused.